On floors that have an objective, such as fetching a key, finishing the objective does nothing more. After that the floor can never be completed, because the usual finish (reach the food goal, or boss stage 5 on the boss floor, then press Steal near the start flag) is only checked on floors without an objective. Once the objective is met, that same finish should become available.

Right now the completion check is two nested ifs. The outer one runs only while `objectiveComplete` is false. Inside it, the objective branch runs when `objective != "none"` or `forceComplete` is set, and the else branch holds the burglary and start-flag finish. So the else branch is reachable only when there is no objective. When a player sets `objectiveComplete` to true, by reaching the key for example, the whole block is skipped from then on and the floor stays unfinished. The elevator's new "ready" tutorial treats a met objective, together with the food goal, as done. The in-game rule has to agree with it.

My fix is to merge the two conditions into one: check the objective only while it is not yet complete and either an objective exists or `forceComplete` is set. Everything else falls through to the burglary finish. That keeps the objective checks themselves and the no-objective path exactly as they are, and it removes the now-unneeded outer brace. The same goes for mashy-smashy operations: once `forceComplete`'s objective is met, they get the burglary finish too. A test should pin down three cases. With the key taken, the floor finishes only after the food goal plus Steal near the flag. With the objective still open, the burglary finish is not accepted. Floors with no objective behave as before.